Across the BLL layer, data-access objects are released with an explicit cast to DalDispose before calling Dispose. The cast adds noise to every call site and hides the fact that these DAL classes can be disposed directly. Clean this up so each call site disposes its DAL object plainly, with no change to when or how objects are released.

Right now the cash-bank checker/maker methods build a dalCashBankChkrMaker, call getCashbankcheckermaker, then run ((DalDispose)objclass).Dispose() and set objclass to null. The same cast pattern repeats in many BLL files, on objects such as dalBasketBreakup, dalCashBankPayDetails, dalMarginStatus and others. The cast is redundant as long as Dispose can be reached on the concrete DAL type. I still need to check that each of these classes exposes Dispose directly, whether inherited or its own. If one implements it only explicitly through an interface, dropping the cast would break the build.

I am not wrapping these calls in using blocks, even though that is the obvious alternative. That would move disposal points and change behaviour in the finally blocks and in the paths that null the variable. The goal here is a mechanical cleanup. I also want to catch other needless casts on the way, such as the (int) cast on alfabet in a loop bound. The build is the main test. After that, a quick run of an affected report path should show the DAL object is still disposed and the results are unchanged.